Several test classes each carry their own copy of the same playtest helpers: restarting the game while keeping the save folder, waiting for the opening menu to fade in, reading the menu's alpha, and finding a named child that may be inactive. The copies have already drifted apart. I want one shared version on the test runner that every test can call, so the copies stop diverging.

At the moment SavesTests has a private RestartKeepingTheSaves that resets PlayerLoop, calls Scenes.Start, and waits up to 600 steps for the OpeningScreenController. It also has its own StepUntilTheMenuShows and a recursive Find. OpeningTests probably has its own menu wait, MenuAlpha and FindIn, and RenameTests calls a restart that it needs from somewhere. I'll move these into GameRunner under the names Restart, StepUntilTheMenuShows, MenuAlpha and FindIn, and remove the private copies.

The SavesTests version of the menu wait looks up "m_menuView" globally with GameObject.Find. That can pick up a stale object, or miss one while the opening screen is being replaced. The shared version will first check that the current controller is an OpeningScreenController. It then reads the alpha from that controller's own panel at "view/m_menuView". After a language change or a quit to the title screen, it therefore waits on the new screen and not on an old one. FindIn has to walk inactive children, because GameObject.Find skips them. Every call site in OpeningTests, SavesTests and RenameTests needs switching to the GameRunner versions. The existing save, rename and opening tests should keep passing, which checks that a restart lands on a fully faded-in menu.